When writing hammer result information to a file fails, the exception is swallowed silently. The method only returns false, and the old comment tells developers to set a breakpoint to see why. Failures should be recorded in the trace output as errors so saving problems can be diagnosed without a debugger.

Right now WriteHammerResultInformationToFile wraps the write in a try block. On success it sets outcome to true. Any exception falls into an empty catch, so the method returns false with no record of what went wrong. The comment above that catch even says you need a breakpoint to learn the error. The finally block ends the progress task, and that has to stay as it is.

I don't want to rethrow, because callers probably rely on the boolean result and the finally cleanup, so the contract stays as it is. Instead I'll capture the exception and pass it to TraceLibrary.WriteLine at HmTraceLevel.Error, with this and the method name as context. That needs a using for Syrofen.Support.Library. I'll replace the breakpoint comment with one stating that the error is traced and the caller only sees false. A test should force a write failure and check three things: the method returns false, an error trace entry is written with the exception, and progressIndicator.EndTask still runs.